The End command in the SMPS firmware upload sends a parameter count of 1 while its parameter buffer is empty. The declared count should match what is actually sent (no parameters), so devices parse the message correctly and the upload finishes cleanly.

The method that sends End calls CommandHandlerController.SendCommandWithResponse with a parameter count of 1 and an empty OcaUint8 buffer. The comment even admits the mismatch. A receiver that trusts the count would expect one parameter and find none. Depending on how it parses, it could reject the command, return an error status, or read past the payload. End takes no parameters, so the count should be 0. I'll make that change and rewrite the comment to say why. I'm keeping the empty buffer rather than inventing a placeholder byte to satisfy the old count, since that would invent data the command doesn't define.

Other commands that build their count by hand probably deserve a quick check for the same mistake. I should also confirm that SendCommandWithResponse encodes a zero count correctly. A test should capture the outgoing End message and assert that the count is 0 and that no parameter bytes follow. The returned OcaStatus should still be passed back unchanged.